The achievement pop-up tip currently shows an internal key such as "TotalCoin_2", "WatchAd_1" or "About_1" as its title. Players should instead see the achievement's display name, for example "家财万贯", "赞助商的朋友" or "好奇心", the same names the achievement panel lists. The home-screen tests should check the tip title against these display names.

The home tests read the tip's title through TipName and currently expect identifiers built from the achievement code plus a level suffix: "TotalCoin_2" after the coin total reaches 10000, "WatchAd_1" after the ad push, and "About_1" after clicking AboutBtn. The achievement panel in the same test already shows human-readable names, with rows like "好奇心 完成" and "家财万贯 1000/10000". So the tip and the panel disagree, and the tip exposes keys that mean nothing to a player. The tip should use the same display name the panel uses.

Only this test file changes here, so the code that builds the tip title probably already gives the display name, or is being fixed separately. I only change the expected strings: "家财万贯" in place of "TotalCoin_2", "赞助商的朋友" in place of "WatchAd_1", and "好奇心" in place of "About_1". The kind label ("普通成就" or "隐藏成就"), the Animator states and the queue timing all stay as they are. The hidden achievement case matters most, because it checks that completing a hidden achievement shows its real name and not a placeholder or key. The tests should fix both the name and its order in the queue, so the WatchAd tip still comes second, after the TotalCoin one.